The command-line schema check option no longer builds after the connection and data-access APIs were renamed. It still calls the old connection-string method and the old scalar-query helper. It needs to compile and run against the current APIs again, so that it keeps exiting with code 1 when the schema check fails.

Right now this option opens a SqlConnection from the active ConnectionManager3's AuthenticationMode via GetConnectionString. It then runs GetSchemaCheckScript through DataCommands.ExecuteScalar<int> and sets Environment.ExitCode to 1 when the result is 0. The authentication mode now exposes GetSqlConnectionString. The other callers (the execution-mode fatal logging, the service condition checks, the connection-loss path) are moving to that name, so this file has to follow. The scalar query goes through DbCommandHelper.QueryScalar<int>. I'm keeping the change mechanical: same connection setup, same async open with ConfigureAwait(false), same zero check, same exit code.

I should check that DbCommandHelper is reachable from this namespace, or whether it needs a using. I should also check that QueryScalar<int> treats a null or DBNull result the way ExecuteScalar did, because a difference there could flip the exit code. A test should pin down that a zero result from the script gives ExitCode 1 and a non-zero result leaves ExitCode unchanged.